The HTTP settings control cannot show or edit a real port number, because the port field only accepts 0 to 100. Common ports such as 8080 or 443 cannot be entered. The field should accept any valid TCP port up to 65535.

In the constructor, the control loads http.Port into lnPort through ValueInBase. It attaches benPort_TextChanged to lnPort.ValueChanged before doing so. InitializeComponent sets lnPort's Minimum to 0 and Maximum to 100D, and a comment says nothing widens that range before the port is loaded. So any stored port above 100 probably gets clamped or rejected when it is loaded. Because the ValueChanged handler is already attached, a clamped value may also be written back to http.Port, which would silently corrupt the setting.

The fix is to set Maximum to 65535D in the designer code. I prefer that to widening the range in the constructor, because the limit is a fixed property of TCP ports. It also means the keypad, which reads MaximumInUnit from the field, offers the right limit. Minimum stays at 0 and Precision at 0. The outdated comment goes. A test should load ports such as 80, 8080 and 65535 and confirm that each reads back unchanged and that http.Port is not altered.